The generated Ebx type files put a global:: prefix on every attribute, such as the class meta, GUID, type info GUID, hash, field meta and field index attributes. The prefix adds clutter and is not needed. The attributes should be written by their plain names so the files are easier to read, while the type metadata stays exactly as it is.

Right now EnlightenLightProbeMode carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each with global::. The sibling enums and classes in Sdk.Ebx use the same form, and the field attributes on classes like GpuComputeAsset do too. The prefix only matters if a same-named type could shadow these attributes inside Sdk.Ebx or the usings in effect. I should probably confirm that nothing in the namespace declares a competing GuidAttribute or HashAttribute. If something does, the plain names resolve to the wrong type or become ambiguous.

The change is simply dropping global:: in every attribute usage. The argument values, GUIDs and hashes stay the same, and so do the enum's int base, its module string "Render", and its members. Since this spans many generated files, the emitter that writes them probably needs the same edit so regeneration doesn't put the prefix back. A good check is that the project builds and that reflection still returns identical metadata for these types.